Drill-down links on list pages are built from a configured link setting: a base URL followed by one or more parameter entries, each pairing a query-string name with a data column. Today the generated link is wrong. With a single parameter, the column name ends up where the parameter name should be. With two or more, only one parameter survives in the link, or the page fails with an index error. Every configured parameter should appear in the link, named as configured, with its URL-encoded row value, so that the target page receives everything it expects.

In each of the four places in this file that build `linkUrl`, the link setting has already been split into `hf_list_linkUrl`. Element 0 is the base URL, and each later element is an entry that is split again on `*` into `hf_list`. The value always comes from `dr[hf_list[1]]`, so `hf_list[1]` is the column. That leaves `hf_list[0]` as the query-string name. The loop over `hf` starting at 1 then sets `linkUrl` to the base URL plus `&` or `?`, then `hf_list[hf]`, then `=` and the encoded value. It picks `&` when the base already contains a `?` before its last character.

There are two faults in that loop. The name is read as `hf_list[hf]`, which mixes up the outer loop index with the position inside one entry. At `hf == 1` this gives the column name instead of the parameter name. At `hf == 2` it reads past the end of a two-part entry, which probably throws. Separately, every pass rebuilds `linkUrl` from the base URL, so even if the name were right, only the last parameter would reach the link. That explains both symptoms: a wrong name with one parameter, and a crash or a single lost parameter with several.

My fix keeps the loop and the `?`/`&` choice, but makes the string accumulate. The name always comes from `hf_list[0]`. On the first pass (`hf == 1`) the result starts from the base URL and uses the existing rule for the separator. From the second pass on (`hf > 1`) the separator must be `&`, because a `?` has already been written or was already in the base. The new text is appended to the current `linkUrl` instead of the base. I fold `hf > 1` into the existing condition and choose the prefix with a small ternary. That stays close to the current shape, which matters because the same block is repeated four times here and in other files. Collecting the pairs and joining them after the loop would be tidier, but it would change more code in many copies for no behavioural gain.

Edge cases to keep in mind: a base URL with its own query string should get `&` before the very first parameter, and still does. A single parameter should produce exactly one `name=value` pair with the configured name. Values still go through `HttpUtility.UrlEncode`, and only the name index changes. Entries that are not split into at least two parts would still fail on `hf_list[1]`, as they do today; I am not changing that here.

The same copy-pasted construction exists in several other files under different names: `s_linkUrl`/`s_linkUrl_key`, `aurl`/`murl`/`orderas`, and `linkUrlArrays`/`linkUrlArrays2`/`linkt`. They all have the identical indexing and overwrite bug. I'm applying the same correction to each, so links behave the same across every list page, and I still need to search for any remaining copies.

A test should pin down four cases. With a base URL without `?` and one entry, the result is `base?name=value`. With two entries, the result is `base?n1=v1&n2=v2`, in configured order. With a base that already has a query string, the result is `base?x=1&n1=v1&n2=v2`. A value containing spaces or reserved characters should appear encoded. It should also confirm that no index error occurs with three or more entries.